In the stock details view, sub-panels lose their saved state. A panel's state is not restored when it becomes active again, and on page navigation a panel saves into the page's own dictionary. Each panel should keep and get back its own state between visits.

When the active panel switches, the code calls OnNavigatedFrom on the outgoing view model with GetState(prevControlVm). The incoming panel, however, gets OnNavigatedTo with a null state, so whatever it saved is never handed back. In the page-level navigated-from path, the current panel's INavigationAware data context (when it is not the page itself) gets OnNavigatedFrom with the page's own state dictionary instead of its per-type bucket. That writes panel keys into the page dictionary, where they may clash with the page's keys, and the later OnNavigatedTo, which reads from GetState, never finds them.

I route both calls through GetState: the incoming panel gets GetState(navControl), and the leaving panel saves into GetState(controlFe). Passing the page's dictionary everywhere instead would mix keys across panel types. One thing to check is that the panel view models cope with an empty dictionary on a first visit where they used to get null. A test should save a value on leave, switch away, switch back, and assert that the same value comes back. A second test should do the same across page navigation.